When a data link is connected and its far end is docked to another connection rather than to a shape, the docking check crashes with an invalid cast. The check should work in both cases: for a far end docked to a connection, it should use that connection's underlying BPMN object and apply the usual "free or data-aware" rule to it.

In the docking validation, when the origin being docked is the link's start or its end, the code reads the opposite end's DockedElement and hard-casts it to BaseShape to get BpmnElement. It assumes the far end is always docked to a shape. A connection end can also be docked to another ConnectingShape, probably something like an association attached to a flow. In that case the hard cast throws instead of letting the rule decide. The later test, "connectedElement == null or is IItemAwareElement", then never runs.

I'll replace the cast with an "as BaseShape" attempt. If that fails, I'll try "as ConnectingShape" and take its BpmnConnectingObject. I do this for both the Start and End branches, which mirror each other. If the docked element is neither type, connectedElement keeps its previous value, probably null, so the link is treated as free and allowed. That matches the existing "must be free" rule. A connecting object is unlikely to implement IItemAwareElement, so docking a data link whose far end sits on a connection will usually be rejected rather than crash. That seems like the right outcome, but I should still check what BpmnConnectingObject's type implements. Tests should cover three cases: a far end docked to a shape (unchanged behaviour), a far end docked to a connection (no exception, and the result follows the IItemAwareElement check), and an undocked far end.